The statistics merchant offers to wipe a mode's record for 200 coins, but players holding 200–499 coins are treated as unable to pay and get the no-money path. They should be offered the reset as soon as they can afford it. Separately, the watch-ads cooldown counts as finished when the stored last-watch time is later than the current time, and it should not.

Today `StatisticsMerchantUI` has two figures for the same idea. `OnPriceInit` hard-codes `price = 200`, while `cMaxMoney` is 500. `StatisticsMainUI.OnBlackShopAppear` checks the player's money against `cMaxMoney`, not the real price, so it asks for more than the reset costs. Comparing against `price` is awkward because it is an instance field that only `OnPriceInit` fills in. Instead I will set `cMaxMoney` to 200 and have `OnPriceInit` read from it. That leaves one value, and the check in `OnBlackShopAppear` keeps working without changes. Its comment also has to change so it no longer describes the mismatch. In the stat test, the coins added, together with what winning the game already gives, should bring the balance to 300. The test should check that the offer shows and that the balance drops by exactly 200.

The cooldown check subtracts `lastWatchTime` from `currentTime` using unsigned arithmetic. The existing comment says this. If the last-watch time is ahead of now, for example after the device clock is moved back, the difference wraps to a huge value and passes `cWatchAdsCDTime`. Casting `currentTime` to long before subtracting makes that case negative, so the cooldown is not yet finished. I still need to check that `lastWatchTime` and `cWatchAdsCDTime` compare cleanly with a long value.